The project importer swallows every failure when it reads and processes an input file. When an import goes wrong, it just returns false and gives no hint why, which makes bad imports hard to diagnose. Failures should be recorded in the log with their message. Loading the embedded keyword-section syntax resource should also release its stream and reader, and it should cope with a missing resource instead of failing inside the XML reader.

Right now ReadAndProcess wraps the read and Process() in a bare catch that throws the exception away. The doc comment even says any exception becomes a false return with no message. I want the false return kept, because callers depend on the bool, but I want the exception's message sent to LogManager first. Then a user looking at the log can see what broke. I'll update the summary to match. A sibling importer is getting the same treatment through MessageManager, so the approach is consistent. Catching only specific exception types would be tidier, but parsing can throw many kinds, and the contract is "never throw, return false."

The syntax loader calls GetManifestResourceStream and XmlReader.Create and disposes neither. It also checks the reader for null, which Create never returns. The real null case is the stream, when the resource name is wrong. I'll wrap both in using blocks and return null when the stream is null, before the reader is created. The GUI relationships loader needs the same disposal fix. Tests should cover two things: a throwing Process() returns false and leaves a log entry, and a bad resource name returns null without throwing.